PDF export corrupts binary content on the current .NET runtime. Background JPEGs come out unreadable, compressed streams read back from an existing PDF no longer inflate, and an e-invoice XML attached to a PDF may not survive a write and re-read byte for byte. The cause is the text encoding used when PDF bytes are turned into strings and back. Every byte of a PDF, including JPEG data, embedded attachments and the binary header marker, must be written exactly as it was read or produced. Stream lengths and xref offsets must stay correct. The RTF-to-PDF path has the same problem and needs the same fix.

This PDF code works on strings. It reads a PDF with a StreamReader, finds objects in the text, splices in new objects (the embedded XML file, its params, background images), and writes each object back with a BinaryWriter from GetBytes of the string. The design holds only if the encoding maps each byte to one char and back. Every conversion uses Encoding.Default, and the comments in WriteObjectsToFile and the image code already assume that one-to-one mapping.

On .NET Core and later, Encoding.Default is UTF-8, not the system ANSI code page. JPEG data contains byte sequences that are not valid UTF-8, so Encoding.Default.GetString on the assembled image object replaces them with U+FFFD. GetBytes later writes EF BF BD in their place. The image is damaged, and the written byte count no longer matches the /Length in its dictionary. The same happens when an existing PDF with compressed streams is read. Decompress is then handed the wrong bytes and falls back to the raw text. The xref offsets are still counted from the bytes actually written, so they stay consistent with the file. The stream contents are wrong.

I will use Encoding.Latin1 everywhere the code uses Encoding.Default. This covers the StreamReader in the read path and in ReadFile, the attachment GetString, the header, each object, the xref and trailer, the image header and footer, and the two Decompress call sites. Latin1 maps bytes 0x00 to 0xFF to U+0000 to U+00FF in both directions, which is the property the code already relies on. It is built in, so nothing has to be registered.

I am not using code page 1252 through CodePagesEncodingProvider. It needs provider registration, and the round trip of its few unassigned byte values would still need checking. Moving the whole pipeline to byte arrays would be the cleaner model, but it means rewriting the regex-based object parsing. That is far more than this bug needs. I will also update the comments that name Encoding.Default, including the one next to the UTF8.GetString at the end of Decompress. That UTF-8 decode stays as it is: inflated data really is text and is read as UTF-8, while raw stream text keeps the Latin1 form. The RTF export builds PDFs the same way, reading with Encoding.Default and writing the header, objects and background-image wrappers the same way, so it gets the same change.

Edge cases: any char above U+00FF in object content becomes '?' under Latin1. That content is probably built from ASCII syntax plus Latin1-decoded bytes, so it should not occur. Code that builds Content from arbitrary Unicode strings still needs a look. The header "%âãÏÓ" now writes four single bytes above 127, as the comment intends, instead of eight UTF-8 bytes. The attachment string comes from Latin1.GetString of the XML bytes, so its written length equals bAttachmentContentBytes.Length and /Length stays correct even when the XML has umlauts.

A test should attach an XML invoice with non-ASCII text, such as the "Bühnenpodest" supplier invoice used in the tests. It should write the PDF, extract the embedded file, and compare it byte for byte or as a string with the source. A second test should embed a JPEG and check that its bytes appear unchanged in the file with a matching /Length. It should also check that each xref entry points at the "\r" byte just before its "N 0 obj" text.